The grid tests for issued and received vouchers never check the company filter. A logged-in user can narrow the DataTables lists by company RUC, but nothing confirms that choosing a RUC limits the issued and received grids to that company's rows, or that an unknown RUC returns nothing. Coverage is needed so a regression in that filter gets caught.

The existing test seeds tblComprobante with rows dated in January and February 2001, logs in as admin and checks recordsTotal, recordsFiltered and the returned RazonSocial for the issued-voucher grid. It never seeds tblRecepcionComprobante, and it never sends the RucCompania value that the grids accept through the request's custom parameters. So the company filter on DTComprobante and DTRecepcionComprobante has no coverage at all. I will seed one received voucher for IdCompania 1 dated 2001-01-05. First I delete anything in the same 2001 date window, so reruns and leftover data do not change the counts. This follows the cleanup the issued-voucher seeding already does.

Then I loop over two RUCs. For each one I build a request with the existing Pedido helper and add a DTCustom whose key is RucCompania, then read recordsFiltered from both grids. I expect company 1's RUC, 1790011674001, to give 2 issued and 1 received. That assumes company 1 has this RUC in the seed data, which I should confirm. An unmatched RUC, 9999999999001, should give 0 for both. The zero case matters because it proves the filter actually excludes rows and is not silently ignored. The expected 2 matches the recordsTotal the test already asserts, which suggests the out-of-range row is excluded by date in the same way.